When the underlying light device stops being available, the entity's availability property keeps its old value, so the UI and automations still treat the light as reachable. Shutting the entity down also seems to leave its ramp timer running. Availability should be reported correctly and shutdown should be clean.

In the update path, inside the batched property update, the code copies `device().isAvailable` into the licensed property. It then returns early when the device is not available, and nothing else ever writes the available property. So the one moment availability changes to false is exactly when it gets skipped. The fix is to write the available property from the same `isAvailable` value, next to the licensed write and before the early return. That way it is set in both directions within the same batch. Moving the write after the return would miss the false case entirely.

The stop/dispose path stops polling and clears `_transitions`, but it leaves `rampTimer()` alone. A leftover ramp tick could then fire against a torn-down owner. I'll dispose it there, null-conditionally, because the timer may never have been created if no ramp ran. A test should turn the license state on, then set the model's `isAvailable` to false, run an update, and assert that "IsAvailable" reads false. The test should then dispose cleanly.